Microphone recordings are currently saved as uncompressed WAV files. The HQ recording-quality setting is supposed to yield roughly 48 Kbps audio, but a WAV file's size has nothing to do with that bitrate, so notes take far more space than the chosen quality implies. Recordings should instead be saved as Ogg Opus, and the file written for a recording made at the HQ setting should come out close to that setting's bitrate.

The recorder's output format is fixed by a single constant, RecordAudioFormat, and it is WAV today. The existing quality test only checks that recording.RecordController.Recorder.Bitrate equals 48000 while recording is running. That proves the setting reaches the recorder object, but it says nothing about the saved file, and with WAV the file is not at that rate anyway. I'll switch the constant to AudioFormat.OPUS. I'll then rework the test so it records for about three seconds, stops and saves through the StopAndSave helper, and reads the document back. From the single EmbeddedAudioStore it should check the real file: Format is OPUS, the first four bytes are "OggS", and the eight bytes at offset 28 are "OpusHead". It should also check the effective bitrate, taken as file bits divided by the duration seconds from AudioFileProcessor.GetFileDuration, falls between 0.95 and 1.15 times 48000. The bounds are lopsided because the Ogg container and headers only ever add bytes.

Any other test that opens the recorded file as WAV now breaks. The duration test reads the channel count and sample rate from the WAV header at offset 22 and works out the length from that. It should ask AudioFileProcessor.GetFileDuration instead, which works for either format. Two things still need a look. I need to confirm GetFileDuration handles Opus. I also need to confirm that .Seconds gives a value precise enough for the bitrate division on a recording this short.